In the asset browser, the folder header tab page has no size set, so the buttons and fields anchored to its right edge end up past the visible edge and cannot be reached. They should stay in place within the page. The same work makes path handling independent of the backslash separator.

This part of the designer code creates tpHeaderFolder and adds the header controls to it: back, forward, up, path label, new folder, sort, sort label, search bar, search, clear search, filter panel and view mode panel. The page's Size is never set. Controls anchored right keep their distance to the right edge, and that distance is measured against the page's size at the moment they are added. With no size given, that distance is probably wrong, so once the page takes its real size the right-anchored controls sit beyond its edge. The fix is to give the page the size it has in the layout, which is the browser's middle area, 566 by 68. The size has to be set before the Controls.AddRange call so the anchors start from the right width. Docking or repositioning at runtime would be a larger change.

Related work replaces hard-coded backslashes with Path.Combine and Path.DirectorySeparatorChar. A new test opens the Mats folder under RepositoryRec.TorriroRootPath, edits a design and checks that the saved file is listed next to the original. I still need to check whether the header controls are reached in that flow.